Game-mode checks across the cafe VR code compare VRConfig.gamemode against bare integers such as 2, 3 and 4. This makes it hard to tell which mode a branch belongs to (practice, exam, game), and easy to get one wrong. The checks should name the mode they test for, and behaviour must stay exactly the same.

In IceCup, filling water and filling espresso each branch on gamemode: 4 sets nOrderNum to 2, shows the particle and returns, and 2 calls ShowSuccess. Reposit calls base.Reposit for 2 and destroys the object for 4. Elsewhere the same numbers appear in PorterFilter_Renew, Pitcher, Milk_Renew and others, sometimes with ordering comparisons like gamemode >= 3 or < 2. The numbers carry meaning nobody can read without knowing the mode table. I'll compare against casts of the existing Game_Mode enum: Silsip for 2, Exam for 3, Game for 4. I won't change VRConfig.gamemode's type, because that would touch every reader and writer.

The ordering comparisons only keep their meaning if the enum values stay 2, 3 and 4 in that order. I need to confirm Game_Mode's underlying values before swapping, because a mismatch would silently reroute branches. A test should set each gamemode value and check that IceCup takes the same path as before: particle and return for Game, success for Silsip, and the right Reposit behaviour for each.